The local variable names in `ChangeTextShow` (`_str`, `temp`, `temp_str`, `temp_t`) say nothing about what each one holds. This makes the small string-splitting helper harder to read and review than it should be. Rename them so each says its role, with the returned text unchanged.

`ChangeTextShow` returns strings of up to 7 characters unchanged. For lengths from 8 to 19, it splits after the seventh character with "\r\n". For anything longer, it keeps the first 7 characters, a line break, the next 12 characters, and then "...". The logic is fine, but the locals are unclear. `_str` looks like a field-naming convention. `temp` is the first line. The second piece is called `temp_str` in one branch and `temp_t` in the other, even though it plays the same role in both.

I'll rename the accumulator to `shown` and call the two parts `head` and `rest` in both branches. That keeps the branches parallel. I'm only renaming. The bounds, the substrings and the separator stay exactly as they are, and the locals are method-scoped, so no other code needs to change. A test should check the output at lengths 7, 8, 19 and 20 and confirm the "..." suffix still appears.